In the pen-properties and text-properties dialogs, some label captions are clipped because the labels are smaller than their text. Separately, "New" clears the drawing but the canvas keeps showing the old shapes until something else forces a repaint. Both should look right immediately.

Today the ClearEvent handler on docManager swaps in a fresh GraphicsList and calls NuovoLayout, but nothing asks drawArea to repaint. So the stale drawing stays on screen, unlike the LoadEvent handler, which already calls drawArea.Refresh(). I'll add the same Refresh call to the clear handler so both paths behave alike. In the dialogs, the labels get fixed widths and heights from SetBounds, and some captions are probably wider than those, so they get cut off. Rather than guessing bigger hard-coded widths, I'll set AutoSize on labelColor and labelPenWidth, and on labelTesto, labelFont, labelSize and labelOrie. That way each label grows to fit its text whatever the font.

For tests, one test walks every Label in PropertiesDialog and PropertiesText and asserts PreferredSize fits within the actual size, reporting the text on failure. Another starts the app, hooks drawArea.Invalidated, calls NewDocument and asserts it succeeds and the canvas was invalidated.